When ExecuteSelect builds a runtime type for selected columns, each property's get and set accessor methods all end up with the same generic name rather than one that matches the property. Accessors should follow the usual get_X/set_X naming for each column. Reflection, binders and serializers that look up accessors by name depend on this.

The runtime type builder loops over the selected columns and defines a field, a property, and a getter/setter pair for each column. The getter is always named "get_value" and the setter "set_value", whatever the column is. A type with several columns therefore has many methods with the same name that differ only by return or parameter type. The properties may still resolve through their own builders, but anything that looks up an accessor by name, or expects the get_Name convention, gets the wrong method or fails. The fix is to build the name from columnName, using "get_" + columnName and "set_" + columnName. Nothing else in the emitted IL needs to change.

The existing ExecuteSelect test only selects Name and Stock. I'll add Id to it, so there are several columns of mixed types, and check that the Id value reads back from a row. I'll also assert that the getter names are exactly get_Id, get_Name and get_Stock, in property order.